Pass predictions are wrong at the start of a sweep. The visibility state used to detect a change carries over from whatever satellite–station pair was calculated last. So the first minute of a new pair can wrongly register an acquisition or loss of signal. It can also start inside a pass that never began. This happens in the full recalculation and when a satellite or ground station is added. Each pair should be judged only on its own samples.

The controller keeps a field called isVisible from one tick to the next so CalculatePasses can spot a change. Its own comment admits it is never reset between satellite or station sweeps. The first tick of a sweep therefore compares against the last tick of the previous one. CurrentSat.IsInPass is never cleared before a sweep either. If the previous pair ended mid-pass, the new pair's first sample can produce a spurious edge, or miss a real one. This affects three loops: the main loop over satellites that checks OverPassObj.isOn and Crashed, the new-satellite path, and the new-station path. The last two each run 2880 one-minute steps across the ±24h window.

I'll reset both isVisible and CurrentSat.IsInPass to false right before each pair's iteration loop, in all three places. Making CalculatePasses itself treat i == 0 as a special case would also work. But that moves the knowledge of where a sweep starts into the per-tick function, which then has to know about iteration indices. Resetting at the call sites keeps the meaning plain: every sweep begins out of pass. A pair already visible at the window's start will then show an acquisition at the first visible sample. That seems the honest reading for a bounded window, though I should check that CalculatePasses handles an edge at index 0 sensibly. The field comment needs updating to say the flag is reset at the start of each sweep.

A test should sweep two pairs in sequence, the first ending in view. It should assert that the second pair's pass list matches what it gives when swept alone.